The news list request builds its From and To query values from dates, meant to read as the date, a literal "%20", then the time. In a .NET date format, "%" has a special meaning, so the output is not reliably that text. The request should carry the intended value.

The query string for the news request appends From and To by calling ToString on the two dates with the pattern "yyyy-MM-dd%20HH-mm-ss". The comment says "%20" is written literally to stand for the space in the URL. But in a custom DateTime format string, "%" is not plain text. It marks the next character as a single custom specifier. So "%20" is read as format syntax rather than as three literal characters. I can't count on the output holding "%20" between the date and the time, and the server probably won't parse the value as intended.

The smallest fix is to quote the literal as '%20' inside the format, so the formatter copies it unchanged. Escaping each character with a backslash would also work, but the quotes are easier to read. Another option is to format the date and time separately and join them, but that is more change than this needs. The HH-mm-ss part, the PageSize and the Page arithmetic stay as they are. I also update the comment to match. A test should pin down that a known date formats to the exact text "yyyy-MM-dd%20HH-mm-ss" in shape, with the hour in 24-hour form.